In the Opatruj list, adding a new record picks its number as one past the highest rodcis1 that the list's current WHERE clause returns. When a Filter is active, the payer's hidden rows are skipped. The new number can then repeat one already in use, and the new row may not even appear in the list that reopens on it. The new record should take the next number after all of the payer's rows, hidden or not. The list should then show it and open it for editing. It should behave the same as the other fee lists.

Today Rôzne_Nová_veta in W_OpatrujDS builds its key lookup from Send(Owner, "ZistiWhere", …) on the server's SQLString. That is the list's live WHERE, including any Filter the user applied. Max(rodcis1) is taken over only the visible rows, so a filtered list can yield a rodcis1 that a hidden row of the same payer already holds. The code then does several things in a row: it swaps G_RODCIS to the list's payer via PoplatnikOkna, calls ZistiIdentUdaje and inserts through InsOpatrujDS. It restores G_RODCIS, then rolls back on an empty key or commits. Finally it reopens with SP4_ReOpenPoplatokOkno, and that reopen can still carry the Filter that hides the new row.

W_StocneEvlaDor already has a correct version. It computes the maximum over "(rodcis=payer or rodcis=-payer)", and when the list's WHERE differs it clears UnicavoFilter and rewrites SQLString before reopening. Copying that block into every list would repeat a dozen fragile steps, including the G_RODCIS save and restore. So I am moving the whole sequence into one utility, NovaVetaZoznamu. It takes the window and a lambda that does the list-specific insert, and returns the new key, empty on failure. W_OpatrujDS then only calls it with n => InsOpatrujDS(n) and stops if the result is empty. W_Hroby, W_StocneEvlaDor and W_ZmluvyTorrolin get the same treatment. W_ZmluvyTorrolin passes 0 as the number for a payer with no rows yet, since its old code used 0 when Max was NIL. The Opatruj code had no NIL handling, so I leave the helper's default for it, and I still need to check what that default yields for a payer with no rows.

A test should use a filtered Opatruj list whose payer has hidden rows with higher rodcis1. The new record must get the payer's overall maximum plus one and must be visible and selected when Rôzne_Oprava opens. A failed lookup must insert nothing. A failed insert must roll back and leave the window as it was. G_RODCIS must end up as the register's payer again even when the register has moved to another payer since the list opened.